When a saved online match is resumed after its turn timer has expired, the player who held the turn always loses. This also happens when the match had already ended because someone surrendered, so the result can be flipped. A surrender should stand even after the timeout, and the test should cover that case.

In OnlineGameLogic, the game-over handling checks game.GetRemainingTimeForTurn().TotalSeconds <= 0 first. If time has run out, it calls ProcessGameOver with a loss for whoever game.PlayersTurn names, no matter what the board shows. A match that ended by surrender still has a PlayersTurn and a turn timestamp, so loading it more than 72 hours later sends the timeout path against the current turn holder. If the opponent had surrendered to them, their win turns into a loss. The fix I prefer is to skip the timeout branch when game.LastAction is Action.surrender and leave the rest of the logic alone. I'd rather not try to change how the timer or PlayersTurn is set on surrender.

In the test I add a case before the existing timeout one. It resumes the saved game with ContinueSaved(alice, Action.surrender, 73, true) and asserts End() is GameResult.win. The existing shot-at-73-hours case still asserts a loss with BOB recorded as winner, which shows the normal timeout rule still applies.